The audit trail's date range filter should use standard Windows date pickers instead of the Infragistics calendar combos. A date picked on a calendar keeps the current time of day, and the filter must still treat it as a whole day. A range covering a single day should list that day's entries, and a reversed range should list nothing.

Today the audit screen's `dateFrom` and `dateTo` are `UltraCalendarCombo` controls. The test sets them to bare dates at midnight, clicks `cmdUpdate`, and counts the unfiltered rows in `grdAuditTrail`. It expects 2 rows for 1–31 March and 0 for a reversed range. I am moving these controls to `DateTimePicker`. Its `Value` keeps the time of day when a date is picked, so the filter probably has to reduce both bounds to whole days. The from bound becomes the start of its day. The to bound has to take in everything up to the end of its day, rather than being compared as a raw instant. Without that, an entry made on the end date before the current time of day is treated one way, and one made after it is cut off. A one-day range then behaves inconsistently.

The test has to look the controls up as `DateTimePicker` now. To mimic a user picking a date, it adds `Date.Now.TimeOfDay` to each value. I am adding a same-day case, 31 March to 31 March. It should show the same 2 rows as the full month, which suggests both seeded entries fall on the 31st. That pins down the inclusive end of the range. The reversed-range case stays as it is, to check that a from date later than the to date still yields no rows.